The helper type that wraps a callback so a view model can subscribe through PropertyChangedEventManager and CollectionChangedEventManager is called WeakEventHandler. That name is misleading: the object is probably not a delegate at all, but the listener that those managers' AddListener methods take and that callers have to keep in a field. Every place that subscribes weakly (the sidescan views, the commands class, the waypoint view models) should use one name that says what the type is, WeakEventListener. Weak event behaviour must stay exactly the same.

Today each view model builds a WeakEventHandler<T> around a lambda or method such as SelectionManager_PropertyChanged or VisualProvider_PropertyChanged. It passes that object to PropertyChangedEventManager.AddListener (with string.Empty, meaning all properties) or to CollectionChangedEventManager.AddListener. It then keeps the object in a field, because the managers hold it only weakly. So the type plays the listener role, and the "Handler" suffix makes it look like something you could attach with +=, which you cannot. Several fields are already named "...WeakEventListener" while their type says Handler, which shows the mismatch.

I'll rename the type itself and then update every use: field declarations and constructions in this view, the commands class, WaypointViewModel and the waypoint collection view. I'm not keeping the old name alive through a subclass or per-file using aliases. That would leave two names for one concept, and the whole point is one clear name. A plain rename lets the compiler find every use I've missed, and probably other files also need it, so I'll search the solution. Comments that say "weak handlers" could be reworded but don't have to be.

Behaviour must not move. The fields still have to hold the listeners, or the managers would let them be collected and events would stop arriving silently. The selection listener is still created only when VisualProvider.SelectionManager is non-null, so that field stays null otherwise. A test should check that a view model still receives property and collection change notifications after the rename. It should also check that it can still be collected once nothing else references it.